When a user cancels the part choice edit dialog on a BOM item, or the edit or save throws, the item's manually set solution rank stays at zero and is lost. On failure or cancel the rank should go back to its previous value, so nothing changes when nothing was saved.

The edit runs inside a try, and its outcome is held in result from TryEditPartChoice. The comment says that on a throw or cancel, result stays false and the zeroed rank is not put back. So before the edit, parentSolution's rank is probably saved into manualSolutionRank and then set to zero. Only the success branch in the finally block acts on it, and that branch also ends with NotifySupplySolutionsChanged. When result is false, the parent solution is left at rank zero. That silently drops the user's manual ranking even though no edit took effect.

I'll add an else branch to the existing result check. It applies only when manualSolutionRank has a value, and it puts that value back on parentSolution.Rank. Because it sits in the same finally, it also covers the case where the dialog or the save throws. I also need to reword the comment so it says the saved rank is put back. When there was no manual rank, nothing needs restoring.

A test should cover two cases, a cancel and an exception from TryEditPartChoice. In both, the rank should come back unchanged. I still need to check whether the success branch already handles the rank, and whether a restore should also fire a notification.